Ground-type bases are referred to by different names in different scripts: the bonus logic checks for one name, the touch handling for another. It should be a single, consistent ground base type, so bonuses and tap-to-target behave the same for the same kind of base.

In bonusManager, the switch on targetSide has a case for each of captured, enemy and outlander. Each case first checks whether targetReach equals baseManager.baseType.land, then branches on _level. globalTouchManager gates its tap routing on selectedBase's baseAppliance being baseManager.baseType.terrestrial. Both checks seem to mean the same kind of base, a non-air one, under two different names. That is confusing at best. If the enum defines only one of the names, it breaks the build. I am settling on one member, ground, and pointing every comparison at it. The other option is to keep land and terrestrial as aliases. That would leave the same ambiguity in place.

The baseType enum definition in baseManager has to change too, along with any other user of the old names. I need to search the project for those. Unity stores enum fields by their integer value, so the member order must not shift. If it did, baseType values saved in scenes and prefabs would point at the wrong type. A test should check two things. First, a ground base at level 1 gets its bonus whether it is captured, enemy or outlander. Second, tapping from a captured ground base to another base still gets past the tap checks.